The fiscal-year graph screen does not yet print the data. Only the frame is drawn: the axes and labels for the monthly view (target plus twelve months) and for the comparison view (target, actual, prior year). No bars and no legend appear. Each column should show every cost item as a percentage of sales, stacked up and down from 0%, in that item's display colour, with a colour legend on the right edge of the page. The year and month combos also still fill from the old list call, which no longer matches the data class that the monthly graph screen now uses.

Right now frmGraphNendo fills cboYY with mobj実績データ.get_TsukiList("", "") and cboMM with get_TsukiList(year, ""). So one call returns either the year list or the month list, depending on its arguments. frmGraphTsukibetsu is moving to mobj実績データ.NenList(""), so I want this form to use the same pair: NenList("") for years and TsukiList(year, "") for months. That keeps both graph screens on one interface. I still need to look at whether get_TsukiList has any callers left.

The drawing side has axis routines, msubDrawAxisKakutuki and msubDrawAxisZennenHikaku, and mfsngGetY maps a percentage to a Y coordinate within prect, using the positive and negative maxima. Nothing yet turns the yearly or comparison data into bars, and nothing draws the legend. I plan one shared bar routine, msubDrawBar, and two thin wrappers that only work out column positions. One big routine per chart type would copy the stacking logic twice.

msubDrawBar takes the sales figure for the column plus two DataTables, from DataForGraph(idx, "+") and DataForGraph(idx, "-"). Each table has rows with 金額 and 表示色. It keeps a running total. Plus items stack upward from 0% and minus items stack downward, each segment at amount × 100 / sales. Each segment is filled in its colour and outlined with a thin black pen. If sales are zero or negative the column is skipped, which avoids dividing by zero and drawing meaningless percentages.

Column placement must match the axis routines exactly. The monthly view splits the width into 14 slots. Index 0, the target, sits in the first slot. Months 1 to 12 go at (idx+1) slots, so one blank slot separates the target from the months. The comparison view splits the width into 6 slots. Its three bars go at half a slot plus two slots per index, so each bar is one slot wide with gaps between. If the axis labels are placed differently from this, the bars will not line up under their headings. I need to re-check the two axis routines against this arithmetic.

For the legend, mfsngDrawSample goes through the subject master (科目マスタ) from row 1, skipping row 0, which is sales, since sales is the base and not a bar segment. It measures the widest subject name and uses the width of "売上高" as the colour swatch size. It then draws each swatch and name down from the top of the margin, aligned to MarginBounds.Right. It returns the total width so the caller can narrow the plot rectangle and keep the bars from running under the legend. The caller, probably the print-page handler, still needs to call these routines and shrink prect by that width. That wiring is a separate step I have to confirm.

To test it, I would check a column with known amounts: plus items should stack above zero and minus items below, and segment heights should match amount ÷ sales × 100 on the axis scale. A zero-sales month should leave a blank column. Target and month bars should sit in the right slots, with the blank slot after the target. The legend should list every subject except sales, in master order and in the same colours as the bars. The year and month combos should fill the same way they do on the monthly screen.